Two variable names in the USB print chunking code are misleading, and they make the protocol hard to follow and easy to break. The one called a "page count" actually holds the number of columns sent in one transfer chunk. The one named as if it were a high byte actually holds the chunk length in bytes, header included, which the checksum uses. The same names appear in both transfer paths. I want both paths to read clearly and consistently, with names that say what the values are. The bytes sent to the device, including the checksum, must not change.

In this sending routine, nPageCount is computed as 16370 / (PrintSetting.MaxDotValue / 8). The comment explains it: it is the number of columns per chunk, 818 when MaxDotValue is 160. While _nColumnLeftCount is strictly greater than that value, a full chunk goes out and the remaining count drops. Otherwise the rest goes out with PageEnd. So 1000 columns go as 818 plus 182, and exactly 818 go as one chunk. Later, wHightMSB is built from _btBuf[5] and _btBuf[4] as a 16-bit column count. It is multiplied by _btBuf[6] and 14 is added, all in ushort arithmetic. The result, 3654 for 182 columns, sets nLoop, the number of full 256-byte blocks whose last byte joins the checksum. Neither name matches its value: it is not a page count, and it is not a most-significant byte.

I will rename them to something that states the meaning, a per-chunk column count and a chunk length, and use the same names in the other transfer path. That path has its own nPageCount and wHightMSB with the same roles. Keeping the two paths in step helps anyone comparing them against the device protocol. In this routine I also want the divisor to be the bytes-per-column value, devdotrow, rather than repeating PrintSetting.MaxDotValue / 8 inline. The other path already computes devdotrow as exactly that. I still need to confirm that devdotrow is in scope here with the same definition; if not, I will declare it so the value stays identical. While I am in the file, I will change `blnTrans == false` to the plain negation. That is purely stylistic.

The key constraint is behaviour. Each ushort cast and each intermediate step of the chunk-length calculation stays as it is, so the 16-bit wraparound semantics do not shift. The strict greater-than comparison stays, which keeps the 818-column single-chunk case. I will also update the comment that names the length variable so it matches the new name.

A test should pin down the wire bytes, not the names. A 1000-column page should produce an 818-column chunk and then a 182-column chunk with PageEnd. An exactly-818-column page should produce one chunk. The 182-column chunk should have a length of 3654 and an nLoop of 14, with bytes 255, 511 and so on folded into the checksum. Running these against both transfer paths before and after the rename should give identical buffers.